The cutscene manager's source file has grown crowded. It mixes the core timeline-playing logic with a handful of small helpers: end-of-cutscene permission checks, a banner-visibility query, a first-story flag reset, and the calls that teleport the player and load the Fireworks or parametric-build scenes. This makes the core flow hard to read and review. I want those helpers to live apart from the main file while staying members of the same CutsceneManager class, with identical names, signatures, access levels and behaviour, so that no caller notices anything.

The main CutsceneManager file holds the playback core (starting the director, question handling, EndCutsceneGracefully, the marker jumps, LookAt resets). It also holds a group of members that hang off that core without being part of it. AskPermissionToEnd and RequestPermissionToEnd grant permission, first closing any open question banner unless a click-to-continue sequence is active. The first is gated by IsDirectorPlaying and the second by CanSwitchProgram. IsBannerShown wraps SubtitleAndQuestionManager.GetBanner().IsShown(). ResetFirstStoryCutscene is a private helper that returns true in every case. CallFireworks and CallParametricBuild teleport the player through RealPlayerParametersV2, then either run OnNewSceneLoaded directly or subscribe to SceneManager.sceneLoaded and load a scene additively.

Nothing here is broken. The need is only about readability. These helpers sit between the core methods and split up related code, so the core is harder to follow. The fix I'm choosing is to move them into a second partial declaration of CutsceneManager in the same IFSCL.Cutscenes namespace. One alternative is a separate static helper class, but that would force every caller to change from CutsceneManager.AskPermissionToEnd to some new type name. It would also turn ResetFirstStoryCutscene into a member that other types can see. A partial class avoids both problems: all six members stay on the same type, with the same public or private access, and calls in either direction keep resolving.

For this to compile, the main declaration of CutsceneManager must itself be marked partial. I need to confirm that before anything else. The moved bodies depend on members that stay in the main file: IsDirectorPlaying, CanSwitchProgram, HasQuestionDisplayed and OnNewSceneLoaded. Partial declarations share private members, so those references work unchanged. The new file also needs its own using directives, at least UnityEngine.SceneManagement for SceneManager and LoadSceneMode, plus the IFSCL namespaces that supply RealPlayerParametersV2, LocationProperty, FadeType and the UI types. I'll bring over the same set the main file uses. After the move, the main file may have imports it no longer needs, but removing them is optional.

I'm moving the bodies verbatim, with no behavioural edits, so that the move is easy to review and any later fix stands on its own. That covers the scene-name strings in CallParametricBuild and the flag assignment in ResetFirstStoryCutscene. One caveat: the subscription in CallFireworks and CallParametricBuild adds OnNewSceneLoaded to sceneLoaded. Whatever unsubscribes it presumably lives in OnNewSceneLoaded in the main file and still finds the same static handler, which is worth a quick check. I'll also carry over the doc comments, because they document which gate each permission method uses.

The same kind of split is going on in the RealWorld player-interaction class. SetTpsHoveredObject_ColliderUpdated and the trigger enter and exit handlers are moving into a partial file there. So I should check that the class is partial and that the Unity message wiring (the v2 trigger methods called from OnTriggerEnter and OnTriggerExit) still reaches them. For Unity specifically, a partial MonoBehaviour must keep its main declaration in the file whose name matches the class, or the script asset loses its binding. So the extracted parts belong in a differently named file, and the original file stays where it is.

There is no new behaviour to test. The check is that the project compiles with no duplicate or missing member errors, and that a cutscene flow still works end to end: asking permission to end while a question banner is open closes the banner and returns true, and returns false when no timeline asset is loaded. Triggering Fireworks should still teleport the player and run the scene setup both when the scene is already loaded and when it is not. A reflection-level check that CutsceneManager still exposes the same public static members, with ResetFirstStoryCutscene still private, would catch a method that was accidentally dropped or changed in access.